Rope corners are drawn wrong when smoothing is on. Each joint should become a full set of smoothSegmentsAmount curve points, but the first point of every curve goes missing. The positions of the later joints are then worked out on that short count, so they stay consistent with the bug instead of the stated layout. Separately, finding which rope segment lies closest to a point can return the wrong segment on longer ropes. Both should follow the documented point layout.

The positions list holds divisionsPerSegment-1 pieces per segment, so joint i sits at i*(divisionsPerSegment-1). The closest-point lookup divides the sample index by divisionsPerSegment, which drifts by one segment as the index grows. I'll divide by divisionsPerSegment-1 instead. That still isn't exact once smoothing has inserted points, and the comment keeps saying so.

In the smoothing loop, SmoothIntersection returns the curve for a joint. The code removes the centre point and then inserts in reverse, but the loop stops at j > 0, so list[0] is never inserted. The comment justifies this by saying the removed centre "took one slot", but removing it frees that slot rather than filling it. Each joint therefore shifts later points by smoothSegmentsAmount-2, and the centreIndex formula uses -2 to match. That contradicts the comment above the loop, which says the shift is smoothSegmentsAmount-1. I could keep the skip and fix only the comment, but that would keep the corners short by one point. So I'll insert every point with j >= 0 and change the per-joint offset to (i - 1)*(smoothSegmentsAmount-1). With 20 divisions and 3 smooth points, joint 2 then lands at 40, not 39, and the example in the comment needs that update.

This assumes the list is smoothSegmentsAmount long. That is probably true, but SmoothIntersection still needs a check. A test should pin down, for a three-joint rope, that every centreIndex hits the true joint and that the total point count grows by smoothSegmentsAmount-1 per inner joint.